With "Prefer fewer different patterns" ticked on the Info tab, a small job whose wanted parts all fit on one sheet still gets its layout spread over several sheets. This seems to happen when the job also has a part too long for any sheet. Parts that a sheet can never take should not push the job onto more sheets.

When LessNestPatterns is set, the nesting loop picks k, the number of sheets a layout is spread over. It is the smaller of the sheets left and the ceiling of two area sums divided. The top sum runs over `needed`, which seems to hold every part still wanted, and weighs each by Quantity.Required times its bound area. The bottom sum covers only what Fill actually placed. A part that no sheet can hold still adds to the top sum, so k grows. The layout is then refilled at roughly Required/k per part and cut over more sheets than it needs. I will take the top sum over the keys of `counts` instead, still weighted by each key's Quantity.Required, so only parts this sheet really takes decide k. The cap by the sheet's remaining Qty stays. I will also update the comment and the property's summary to match.

In the test, I will make the quantity of the first part a parameter and return both the pattern count and the total sheet quantity. The existing comparison at 30 should still show fewer patterns. At 4 it should give exactly one pattern cut once.